The package-part code is hard to read and maintain because the methods on the part and part-collection types have meaningless names. When you read the package reader/writer, the conversion context, the relationship validator or the tests, a part's name, a part's relationships and the add-or-replace operation on the parts collection all look like opaque three-letter calls. The same holds for the two page-node methods that inherit ticket items and write a ticket. These members should get descriptive names that say what they do, so that callers read clearly. No behaviour should change.

Today `TicketOptions` exposes `kdv()`, which returns the part name with a leading slash, and `ric()`, which returns the relationships whose source is the part. `PackageParts` has `hyh(part)`, which adds a part and removes any existing part with the same name first. In `PackageSource` these calls appear everywhere: in loading entries, in `GetRelationships(string)`, in building the content-type map, and in writing overrides, entries and relationship files. The doc comments already describe each member well. The names just don't match them, so every call site has to be decoded.

The fix is a straight rename to match the doc comments. `kdv` becomes `GetName`, `ric` becomes `GetRelationships` and `hyh` becomes `AddOrReplace`. On `PageBase` there are two `lal` overloads that do unrelated things, so I also split them into `InheritTicketItems(PageBase)` and `WriteTicket(...)`. I could have added well-named wrappers and left the old members in place, but that keeps two names for one thing. Since all of these are internal, renaming in place is cleaner. I'm keeping the `Get...` style that the type already uses with `GetContentType` and `GetStream`. Other unclear names such as `phy`, `phz` and `eew` are outside this step.

Every caller has to change in the same pass or the build breaks. That includes `PackageSource`, `ConversionContext`, `RelationshipTargetValidator`, `SectionExporter`, `PackageRelationshipWriter`, `PackageParts` itself (which calls the name getter inside its add method) and the tests. I still need to search for other uses, including any reflection or string-based lookups, though those are probably absent for internal members. A further check matters here: `ResourceEntry3` already has its own `GetName()`. That is a different type, so there's no clash, but I want to be sure I don't touch it by mistake.

Behaviour must stay identical. The existing tests should pass with only their call sites renamed. The shared-default-ticket test compares the relationships of two pages after `WriteTicket`, and it should keep pinning that pages of one size share a single ticket part. A round trip that writes and rereads a package with per-part relationships would confirm that the relationship entry names and the content-type overrides don't change.